Two null-check extension helpers in ShapeExtensions differ only by the casing of their suffix, CheckNullJq and CheckNullJQ, yet one takes an IPositionSource and the other an ILevelSource. Callers can't tell them apart at a glance. Renamed so the name says which input type each guards.

In the section-creation code, CreateRectangularCrossSection guards its shape with CheckNullJQ, the ILevelSource overload. CreateSectionFromShape guards with CheckNullJq, the IPositionSource overload. Both log through StringTable text and return null early when the source is null. The suffixes are opaque, and because they differ only in case, picking the wrong one is easy and reading the call site says nothing about the argument's type. I'll rename them CheckNullLevel and CheckNullPosition after the interface each extends. I'm not merging them into one overloaded name. Distinct names keep overload resolution out of the picture for arguments that might satisfy both interfaces.

Every call site has to follow the definitions. Here that means these two factory methods. Elsewhere it means MirrorSelection and MirrorGroup. Similar opaque names, such as GetMagnitudeOfMq/MV/MY and ReportUnsupportedPa, get the same treatment. Behaviour should not change at all: the detail text and the method-name argument each call passes explicitly stay as they are. A test should confirm that a null shape still makes each factory log and return null.